In the inventory item business object, the nested accessor class that exposes the nullable columns (Description, the Qty_* quantities, List_Price, Current_Cost, Item_Class, Inactive, Short_Description, Item_ID) reads and writes the wrong columns. Its indexes run 0 to 11 in the order the properties are declared, but the row is built with the column positions used by CreateNewTable and TableVals. So, for example, setting Item_ID writes into a different field, and reading Description returns something else. Each property should read and write its own column, so item data is not silently misplaced or corrupted.

Each property in this accessor goes through _t.DataRow[n] and _t.SetValue(n, value) with a hard-coded ordinal. The summary comment says plainly that these ordinals run from 0 to 11 in declaration order and do not follow the CreateNewTable and TableVals positions. Every get and set therefore lands in the wrong cell whenever the table's layout differs from that order. In this table, Description sits at 1, the five quantity columns at 3 through 7, and List_Price through Item_ID at 10 through 15. Positions 0, 2, 8 and 9 probably belong to columns exposed elsewhere, likely through TableVals. I still need to confirm that against CreateNewTable before I trust those numbers.

The fix is to give each property the ordinal of its real column and to rewrite the summary so it says the indexes follow CreateNewTable and TableVals. I could look columns up by name instead, which would survive future reordering. But every sibling accessor in the project uses positional indexing, and the other business objects are getting the same ordinal correction: the sales-document type's nullable values, the item-note class, the unit-of-measure and matrix item accessors. Staying positional keeps the pattern the same everywhere and avoids string lookups on every access. The cost is that any future change to CreateNewTable has to update these numbers too, which is worth a comment. The files that follow this same pattern and are not yet fixed also need a check.

A test should create the table through CreateNewTable and set each nullable property to a distinct value. It should then check, by column name, that each value landed in the matching DataColumn, and that nothing was written to positions 0, 2, 8 or 9. It should also round-trip every property through its getter. A second check should confirm that setting Item_ID and Short_Description leaves Current_Cost and List_Price untouched, since those are the cells the old ordinals overlapped.